In VehicleControl.SetupSound, the GameObject that holds the new AudioSource is kept in a local named "test". That name reads like leftover scratch code and hides what the object is. A few other scripts have the same kind of placeholder names. I want the local to say what it is, with no change to how sounds are created, configured, played or destroyed.

SetupSound builds a child GameObject with the given name. It places the object at the vehicle's position and rotation and parents it to the vehicle's transform. It adds an AudioSource and fetches it repeatedly through GetComponent to set the clip, minDistance, volume, loop, a spatialBlend of 1 and a dopplerLevel of 0, then calls Play. If destroy is set, it schedules Destroy after clip.length, and it returns the AudioSource. All of that is fine except the local's name, "test", which suggests a temporary experiment. "speaker" matches the method's own comment about creating a speaker object, so I'll use that.

I could also cache the AudioSource instead of calling GetComponent on every line. That would be cleaner, but it changes the code's shape, and I want this to be a pure rename that is trivial to review. The destroy branch still dereferences clip.length, so a null clip with destroy set behaves the same as today, as the existing comment already notes. Nothing outside the method sees the local. Callers keep the same signature and the same returned AudioSource. The matching cleanup goes alongside it: the foreach variable in MyGifHandler becomes "gif", and the texture list in MyGifs becomes "gifTextures". No new tests are needed. A compile plus a quick play check that engine and one-shot sounds still spawn and clean up is enough.